When I drag something that isn't a file, such as selected text, over the source or destination path boxes, the cursor still shows a copy indicator, as if the drop would work. The boxes should signal "not allowed" unless a file is being dragged, so users aren't misled.

Right now txtSource_DragEnter and txtDest_DragEnter set e.Effect to DragDropEffects.Copy unconditionally. Whatever the payload is, plain text, an image, or anything else, Windows shows the copy cursor over both boxes and accepts the drop. The DragDrop handlers probably expect a file name. So the feedback the user gets during the drag doesn't match what the drop can actually handle. I'll make each DragEnter check e.Data.GetDataPresent("FileName") and set Copy only when that format is present, otherwise None. Setting the effect in DragEnter is the natural place, because that is what drives the cursor and what decides whether DragDrop fires at all.

I'm keeping the same "FileName" format string in both handlers so the two boxes behave the same. I still need to check that the DragDrop handlers read that same format. If they read FileDrop instead, drops coming from Explorer could be refused.

A test should confirm that dragging a file over either box shows Copy and drops as before, and that dragging plain text shows the no-drop cursor and does nothing.